Several screens need to open dialogs that MenuManager has no way of showing today. These are the rank-up notice, inbox messages, a user's profile, boost-item use, the currently-used item with its remaining time, quest star rewards, the mission explanation, paying with materials or Princess Medals instead of items, and the achievement/title detail. Some of them also need the "too many units" popup with sell or expand choices. Callers have nothing to go through for these. They should be able to open each one through MenuManager with typed arguments and get a dialog handle back, the same way the existing popups work.

MenuManager keeps an eDialogType enum that runs up to Max. It also has a run of Show helpers, for example the one for InputTextDataTakeover, that fill a BaseDialog.stDialogEntity and pass it to ShowPopup. The dialogs I need (RankUpDialog, MessageDialog, UserProfileDialog and the rest) have no enum entries, so ShowPopup cannot tell them apart. Callers would have to build entities by hand and pass magic dialog types. Other files are already moving toward named constants, for example BaseDialog.BTN.RIGHT in place of a literal 2. So new helpers should use BTN for button indices too.

First I append the nine types right before Max. That keeps every existing value where it is and only moves Max. Whatever maps types to prefabs probably needs matching entries, and I still need to check that. Then I add one helper per dialog in a new Dialog region. Most of them just pack their arguments into a Hashtable exParam, under the key names each dialog reads: "MessageData", "btnText", "buttonPaturn", "userDetailData", "present_id" and so on. The keys have to match the dialog scripts exactly, so I need to check them against each dialog. I considered typed parameter structs, but the existing InputTextDataTakeover helper already passes a Hashtable through exParam. I stay with that.

A few helpers carry real logic. The over-unit popup reads the player's unit count and maximum for its message. It shows OkNg when expansion is allowed and OnlyOk when it is not, and it sets centerBtn to the left label so the single button means "go sell". A right press sends SendExtendUserUnit and calls callback(false) once the send's completion fires. Any other press moves to UnitTradeInMenu and calls callback(true). The rank-up helper adds up max_corps from MasterUserLevel for each level from beforeLevel+1 through afterLevel. It skips levels with missing master data and reads the after level's own max_corps, with 0 when that data is missing. It packs these into a RankDataSub, and its btnFunc calls onClose.

The substitute dialog uses the default Left, Center and Right button texts. yesFunc runs only on the RIGHT button, and its result decides whether the dialog closes. Every other button just closes. When ShowUsingItem and MissionInfo get a null callback, they fall back to a btnFunc that returns true. MissionInfo is OnlyOk and uses the caller's centerBtn text.

Edge cases: a null callback must never throw, so every call is null-checked. When beforeLevel is at or above afterLevel, the level loop does not run and corps is 0. ShowStarCompleteDialog passes QuestClassData straight through as exParam and not inside a Hashtable, so StarCompleteDialog has to cast it that way.

Tests should cover a few things. The enum has to be in the new order with Max last. The over-unit popup has to pick its button type from isExpand and send each button to the right branch. Rank-up should get the right corps sum across several levels, including a gap in master data. The substitute dialog should call yesFunc only on RIGHT and pass its return value back. And each Hashtable helper should put its values under the keys its dialog expects.